The synchronous insurability request (the "ASSURABILITE SYNC" path) sends the patient's mutuality code and membership registration number in each other's place. A patient identified by mutuality and registration number is therefore looked up with the wrong data, and the answer stored for the calling program is wrong. Each of the two values should reach the service in its own field.

The window passes the patient's identifiers to LanviFen.Client.MELRALOR.Model.Assurabilité.ExecuterDemandeAssurabilitéSync as a long run of casts to string. Right after ls_niss_patient it gives ls_mut_patient and then ls_numinsc_patient. The Model's parameter list probably expects the registration number first and the mutuality second; I still need to confirm that in its signature. All of these arguments are strings, so the compiler accepts the swap without complaint. When a patient is looked up by NISS alone, both values are probably empty, which would explain why the error goes unnoticed.

I will fix the order at this call site: ls_numinsc_patient first, then ls_mut_patient. Changing the Model's parameter order would be the wrong fix, because other callers, such as an asynchronous insurability path, probably pass the arguments in the Model's current order and would break. While I am in this window I will check any other call to the Model's insurability methods for the same inversion. The surrounding logic stays as it is: the check on linv_secu.bEffectue, and storing either the service reply (status OK) or its error text (status NOK). A test should send a pm_assurabilite request for a patient whose mutuality code and registration number are distinct, non-empty values, and then check that each one arrives in the matching field of the request the Model builds.